If a player leaves to the main menu while a game at their table is being played and then comes back to the room, the client does not pick the game back up. Rejoining should restore the running game with the returning player's hand matching the number of cards the server still holds for that seat. The other seated players should also show with cards in hand.

Today a test can seat the player at a table and get cards dealt. But relaunching the client mid-game, going through MainMenuScene and back into RoomScene, probably leaves GameManager thinking no game is running, or leaves hands empty. The server's room information already gives a per-seat value under key "121", which looks like the count of cards left. So the rejoin path should rebuild state from that rather than starting fresh or waiting for a new deal. Exactly where the client reads this on room entry still needs a look in the other files.

The test should require, after relaunch, that GameManager.Instance.IsPlaying is true. Players[0]'s HandCardObject count must equal the server's count for the seat that ServerManager.Instance.PlayerID holds. Reading that count under h.Server.World.Lock avoids racing the server thread. The test should also check that exactly two other seated players (PlayerID not -1) show non-empty hands, so opponents are restored as well as the local player.